Calling VxCAN_TotalCANPort through the declarations in DraneLix_Demo.Properties.VxCAN_DLL leaves the name and version arrays empty. The counts, IDs, baud rates and local port IDs come back, but the caller's string arrays do not. I want that call to fill the names and versions, matched to the other lists by port position, the same way the library's main VxCAN_DotNET wrapper already does.

Right now VxCAN_TotalCANPort in this class is a direct DllImport into VxCAN.dll with StdCall, and the port names and versions are passed as plain string[]. No CharSet is set, so they go out as ANSI pointers. The doc comment still says this. A string array is marshalled only in the input direction, though. Whatever the native side writes never reaches the managed array, so callers of this second declaration set get nulls where the names and versions should be. The uint and byte arrays look fine as they are.

I could keep the P/Invoke and marshal by hand: preallocated buffers per entry, then decoding each one back into the managed array. But VxCAN_DotNET.VxCAN_DotNET already has a VxCAN_TotalCANPort with the same parameter list, and it copies the strings back. The simplest consistent fix is to turn this extern into an ordinary static method that forwards every argument, including the ref byte count, to that wrapper. That way both declaration sets fill the strings the same way. The other imports in the class, such as VxCAN_OpenCAN, stay direct DllImports. I'll rewrite the doc comment so it no longer claims ANSI input-only marshalling. A test should call the method by reflection on the library's DraneLix_Demo.Properties.VxCAN_DLL type with 50-element arrays, then check that a name comes back at the expected port index, for example "I-7565M-FD" at index 2.